The device editor class no longer builds because it declares the protected Dispose(bool) override twice. We need one disposal path that both releases the child editors and detaches from the online manager's login and logout events, so nothing leaks or keeps firing after disposal.

The class has a Dispose(bool disposing) override near the top that unsubscribes OnApplicationLogin and OnApplicationLogout from AfterApplicationLogin and AfterApplicationLogout when SystemInstances.OnlineMgr is an IOnlineManager5. Further down there is probably a second override with the same signature. It disposes every IDisposable in _editors, clears the list and calls base.Dispose. Two members with the same signature cannot compile. Deleting either one would lose real cleanup: either the editors stop being disposed, or the event subscriptions keep the editor alive and let its handlers run after it is gone.

I'll fold the unsubscription into the later override as its own disposing-guarded block. It goes after the editor cleanup and before base.Dispose, so base disposal still happens last. I'm keeping it as a separate if because the IOnlineManager5 pattern check is independent of the editor block's condition. Removing a handler that was never attached, or removing it on a second Dispose, is a no-op for events, so repeated disposal should be harmless. A test should dispose the editor and then raise the login and logout events to confirm the handlers don't run. It should also confirm the child editors were disposed and _editors is empty.